When the suggestion indexer fails while finishing the index, or while iterating index terms, the error is logged and swallowed. The caller then believes indexing succeeded, and the write lock may be left held. A failure should release the writer's lock, close its resources, and reach the caller.

Right now FinishIndexing in the suggestion indexer optimizes, commits and disposes the writer inside a try block. The catch only logs, so an exception during Optimize or Commit leaves _indexWriter open and its lock held. The reader and directory stay open too, and the caller gets no signal that anything went wrong. The IOException catch in LuceneIterator behaves the same way: it logs and carries on as if the term read had finished normally.

In the catch I roll back the writer instead of disposing it. Disposing would commit whatever is pending, while Rollback closes without committing, keeps the on-disk index unchanged and frees the lock. After that I dispose the reader and directory, null the fields, and rethrow. The main indexer's FinishIndexing gets matching handling, so both indexers fail the same way. A test should force a failure in Commit and check three things: the exception reaches the caller, the index holds no partial commit, and a new writer can lock the directory.